In the mobile title menu, a few local variables have misleading names. In the loops that insert horizontal group dividers between menu texts, a sibling index is stored in a variable called `x`. In the code that builds the "New Game" label, the localized display string is stored in a variable called `key`, even though it is already the translated text and not a `StringKey`. This makes the code harder to read. The names should say what each value holds. The menu's behaviour, layout and label text must stay exactly as they are now.

The setup code runs two loops, one over `texts` and one over `mewGameTexts`, going from the last element down to index 1. Each loop reads the element's sibling index, instantiates `HGroupDividerPrefab` under the matching rect transform, colours it, and moves it to that index. The index lives in `x`, which reads like a coordinate, not a hierarchy position. Separately, both the setup code and `Instance_OnLanguageChanged` fetch `StringKey.TITLESCENE_01` through `LocalizationManager` and put the result in `key`. They then set `texts[0].text` to either that string or the string with " +" appended, depending on `mew.isUnlocked`. Calling the resolved text `key` invites confusion with the `StringKey` value passed in right beside it.

I'm renaming `x` to `siblingIndex` in both loops and `key` to `normalNewGameStr` in both label-building places. The new name reflects that it is the base "New Game" string before the mew suffix is added. The code also suggests pulling the duplicated label logic into one helper that both the setup code and `Instance_OnLanguageChanged` call. That would be a reasonable follow-up, but I'm keeping this purely to renames so it can't change behaviour.

Each variable is local to its own block, so the renames collide with nothing. The loop bounds, the colours, the parent transforms, and the format string all stay the same. No other file refers to these locals. There's nothing new to test. Existing coverage, or a quick manual check, should confirm that the dividers still sit between menu entries in both menus and that the first label still reads "New Game" or "New Game +" after a language change.